Running a recipe through the RunRecipe operation with a product and a recipe name fails or runs the wrong thing: the RT looks up the recipe file by the product name, and its error messages and pop-up name the product instead of the recipe. The process module also receives the product and recipe name the wrong way round. Separately, alarms raised in the RT never reach the factory host, and a reset from the operator leaves them standing there. Recipe runs should load, validate and report on the named recipe, and the host should see alarms set and cleared.

RunRecipe takes its arguments as product first and recipe name second, and the handler reads them that way into product and recipeName. After that it goes wrong. It passes product to RecipeFileManager.LoadRecipe, so the lookup searches for a recipe file with the product's name. The three failure reports (read error, content not valid, and the pop-up) all format product into their text. Then it posts PMEntity.MSG.RunRecipe with product, filePath, recipeName. A run only works when both values are the same string, which is probably why this was never noticed.

The fix is to use recipeName wherever the recipe is meant: the load, the three messages, and the first argument to the PM message, with product moved to the end. I am not renaming or reordering the operation's own arguments. Callers and the new recipe-run tests already send [product, recipe], so the contract is right and only the handler misreads it. I should check PMEntity's RunRecipe handler to confirm it expects recipe name, then file path, then product. The ordering I am choosing follows that assumption, and the recipe history the tests read back depends on it.

The other need is factory automation. Instance_OnAlarmEvent turns RT events into FSM messages but tells the FA side nothing. I will have it call FaManager.NotifyAlarm with the event enum, dvid and description before the level mapping, so every event that reaches this handler goes to the host whatever its level. MCMD_RESET already calls EV.ClearAlarmEvent. It also has to clear the host-side alarms, so it will call FaManager.ClearAlarm with an empty string. I still need to check that an empty id means clear all in FaManager, and that NotifyAlarm and ClearAlarm do nothing harmful when FA is disabled or no host is connected. This handler runs for every alarm, so an exception there would break alarm handling itself.

Other FA work goes with this. The FA host gets an S2F41 handler that runs the remote command and answers with HCACK. It also switches the PM to remote mode when the control state becomes OnlineRemote, not LocalOffline. A host RUN command will most likely end up in this same RunRecipe path, so getting the argument order right matters for that too.

Tests should save a recipe whose name differs from the product. Running it should then take the PM from loading through the process states back to idle, with the recipe name and product both correct in the history. A deliberately invalid recipe should be refused with a pop-up that names the recipe. On the FA side, a test should check that a raised alarm reaches a connected host and that MCMD_RESET clears it.